The Scripting project does not compile because `AllRuleBases` members are defined more than once across its files. This includes the constructor, the `Rts` property, the `rts` field, `_instance`, the exception-wrapping handler and many rule methods. Each member should compile exactly once. The redundant copies should stay in the source for later comparison.

In this file `AllRuleBases` defines a constructor, an `Rts` property over the `rts` field, a handler and the `rts` and static `_instance` fields. The handler logs only at the two debug service levels and always rethrows `ApplicationException` with the original exception as the inner one. Other files declaring the same partial class repeat several of these, along with many rule methods. The compiler sees duplicate members. Deleting copies would lose doc comments and any small body differences before anyone has compared them. So I'll exclude each redundant block behind a preprocessor symbol that the build never defines. Each block gets a comment naming the file that keeps the live copy.

That naming has to be right. One file already points `rts` at AllRuleBases.cs, so that file must still compile its own `rts`. This file's declaration lacks `partial`, which also needs a look. A build should pin this down: one definition of every member. The handler should still rethrow `ApplicationException` with the inner exception.